The factory method GetOccurrenceIncidentTemplateAction keeps the object it builds and returns in a local variable called "i". That reads like a loop counter and hides what the method does. A descriptive name is wanted so the code reads clearly, with no change in behaviour.

GetOccurrenceIncidentTemplateAction creates a new action through NewOccurrenceIncidentTemplateAction. It sets mFetchedFromDB to true before calling Fetch(reader, true), so that GetServerObject later matches the item by its database ID and not its temp ID. Then it returns the action. The logic is fine. The only problem is that the local is named "i", which suggests an index rather than the action being loaded. I am renaming it to "action", which matches the type and makes the comment about ordering read naturally.

This is a pure rename inside one method. The ordering of the flag before Fetch must stay exactly as it is, because the comment depends on it. Nothing outside the method refers to the local, so no callers change. Similar vague local names elsewhere, such as element2, typeName2 and l, get the same treatment in their own files. No new test is needed; the existing fetch behaviour should still pass unchanged.